The online parameter types identify their properties by bare integer literals: 19 for distinct values, 6 for the display format, 22 for the edit format, 15 for the maximum and 16 for the minimum. The same numbers are repeated in every typed class and in CreateProperties, and one creation routine needs a comment just to say which of 15 and 16 is the maximum. This is easy to get wrong and hard to review. Every access should name the property it means, with the stored ids and behaviour unchanged.

The byte parameter class, and its float, double, DateTime, bool, byte[] and BitArray siblings, read and write through GetInternalValue, SetInternalValue and SetValueByConstant, each keyed by a literal. DistinctValues uses 19, DisplayFormat 6, EditFormat 22, MaximumValue 15 and MinimumValue 16. The DateTime CreateProperties also registers 14 and 18 for the value and default value. Nothing stops one class from passing 15 where 16 was meant, and the DateTime routine carries a comment whose only job is to say that 15 is the maximum and 16 the minimum.

I'll add one shared set of named constants, PropertyIds, with Value, DefaultValue, DistinctValues, MaximumValue, MinimumValue, DisplayFormat and EditFormat. Each holds exactly the number it replaces. A per-class constant would put the duplication back. An enum would probably force casts at every call, unless the AddProperty and Get/Set signatures change too, and they are shared API I don't want to touch. Plain integer constants keep those calls as they are. Once the names are in, the 15/16 comment in CreateProperties says nothing the names don't, so it goes. The comments about DisplayFormat going through SetValueByConstant and about copying the DistinctValues sequence stay, because they explain behaviour.

The other typed classes and their CreateProperties routines need the same sweep, so that no literal is left unmatched. A test should pin each constant to its old number: 6, 14, 15, 16, 18, 19 and 22. It should also round-trip MaximumValue and MinimumValue on one type to catch a swap. Stored data and the SetValueByConstant path must not change.